The SQL builders in this payables ledger module filter and compute on status columns using enum members that belong to unrelated concepts. KEIJO_FL is compared with a benefit-category value, TAX_PROC_FL with a tax-item value, GENKAKE_FL with a "no target needed" flag, and the supplier type uses a spelling (Zisya) that differs from other modules. The queries only work if these numbers happen to line up. Each column should be compared against the shared definition for that column, so that readers can follow the filters and a change to one enum cannot silently shift another query.

The module builds several queries: the detail rows, the payee-based variant, and the cumulative balance queries. Each one embeds enum values with CInt. KEIJO_FL is filtered with genmKyufuKbn.Taisyogai. The KESI_TAISYO case keys TAX_PROC_FL on genmZeiSyori.ZeiKmk. The balance joins on C06_DENKU use genmKaikei_Fugo.Nasi for KAIK_FUGO and genmGenkakeFlg.Taisyoufuyou for GENKAKE_FL. The HIN_NM1 label switches KOZA_SYU on genmKouzaSyu.Kouza_Syu_Hutu and Kouza_Syu_Tozi. The self-company supplier filter uses genmSirskSyubetu.Zisya. None of these enums is named after the column it is compared with. That makes the code misleading: "KEIJO_FL = Taisyogai" reads as "not applicable", but it is the condition that decides which slips are read. It also means an unrelated enum can be renumbered and quietly break these queries.

Other modules are moving to the column-specific enums in FKDef, such as genmKeijoFl, genmGenKakeFl and genmSirskSyubetu.Jisya, so I will use the same ones here. I map each column to its own enum. KEIJO_FL becomes FKDef.genmKeijoFl.Sumi. TAX_PROC_FL becomes FKDef.genmTaxProcFl.DenUti. KAIK_FUGO becomes FKDef.genmKasanFugo.Nasi. GENKAKE_FL becomes FKDef.genmGenKakeFl.Kake. KOZA_SYU becomes FKDef.genmKozaSyu.Futu and Toza. The supplier type becomes genmSirskSyubetu.Jisya. I could add local constants or keep the module-level enums and rename their members, but either would leave a second definition of the same column values. Pointing at the shared definitions keeps one source of truth across modules.

The point is readability, not behaviour, so the numbers must not move. Before swapping, I need to confirm that each FKDef member has the same value as the member it replaces. Sumi must equal Taisyogai, DenUti must equal ZeiKmk, Kake must equal Taisyoufuyou, Futu and Toza must equal Hutu and Tozi, and the Jisya member must equal Zisya. If any differ, the old code was relying on a coincidence that has already broken, and I need to decide which value is correct. The unqualified genmSirskSyubetu.Jisya also needs a check that it resolves to the intended enum through the module's imports.

The edge cases lie in the SQL around these values. SIRSK_SYUBETU is still compared as a quoted string built from CInt. KOZA_SYU still falls back to 255 through IsNull, then to an empty label. KESI_TAISYO still adds MIHA_IKKATUZEI on every branch other than the DenUti one. These stay as they are; only the enum each literal comes from changes.

The substitution has to be complete. The supplier-type filter appears in six places, in both the Nasi and Nomi branches. KEIJO_FL, TAX_PROC_FL and the KOZA_SYU label each appear in the detail query and in the payee variant. The GENKAKE_FL and KAIK_FUGO joins appear in both cumulative queries. The comments that name the old members need updating too: the JisyaSyuturyoku summary, the KESI_TAISYO note, the KEIJO_FL note and the GENKAKE_FL note. That way the explanation matches the code.

For testing, I would capture the SQL text each builder produces for a fixed m_Joken before and after the change. I would use Jisya set to Ari, Nasi and Nomi, and run both the supplier-range and payee-range paths. The strings should be identical, including the KEIJO_FL literal, the KESI_TAISYO CASE, the KOZA_SYU label CASE and the C06_DENKU join literals. A small check on the enum values themselves would also catch a future renumbering.